After some dungeon results come back from the server, for example the defense game and the guild-battle practice mode, the reward step runs without knowing which stage was cleared. Whatever depends on the cleared stage is wrong or missing. The reward handling needs the cleared stage for these modes too.

Several result handlers follow the same pattern. They store the response string, delete the save tag, destroy the game snapshot, and then call ExceuteDungeonReward with null as the first argument. The packet p that was just sent already holds clear_stage. Because null is passed, the reward routine gets no cleared-stage value for these modes. It probably skips or defaults whatever it derives from it. Other modes presumably pass a real result packet.

The smallest fix is to pass a fresh Packet_GAME_RESULT_BASE holding only clear_stage copied from p. That way I don't have to change ExceuteDungeonReward's signature or handle each mode-specific packet type. The other fields stay at their defaults, so I still need to check that ExceuteDungeonReward reads nothing else from its first argument in these paths. It also needs a look for any branches that used the null as a signal. The same swap goes into the sibling handler in the other NetworkManager partial file. A test should confirm that the reward routine receives the clear_stage of the sent packet in each of these paths.